The networked match-flow test follows a guest through the athlete select, ban/pick start, swaps, the timed start and the next set, but it never makes a draft move. Nothing checks that the host takes a guest's ban or pick only at that draft turn and only from the side whose turn it is. A wrong-turn or wrong-side request could move the draft, and no test would fail. The test should cover this. The guest should hold the side that moves first, and the three places that connect a guest client should share one setup.

The flow test today puts the bot on blue and the guest's team on red. It opens the server, then builds a `LocalSteamUser`, a `Spy` connection and a worker thread inline. It drives phases through a local `Step` that only sends `MatchFlowProcessPacket` and waits for a given `MatchPhase`. The same connect-and-run code appears three times. The existing `Guest()` helper also returns a `LocalSteamUser` that its one caller discards. Another copy sits at the end of the lobby start helper, and that copy never waits for the host to accept the connection.

I want the guest to actually draft. Per the comment I am writing, the order is two a side with a blue ban first, so the guest has to be on blue to make the first legal move. I swap the fixture to `(guestTeam, bot)`, which flips the order assertions. In the first set the blue order is now the guest's athletes. After the side change in the next set, the blue order is the bot's. I also add a `TodayData` with `PlayerCount = 2`. The flow probably needs it to know that two humans share this match, so the guest's requests count for a side. I still need to look at how the flow reads that value.

`Step` becomes general. It takes any packet and any wait condition, and a thin `Report` keeps the old phase-step form. The draft check then sends `BanPickRequestPacket { Step = 0, ChampionID = "Knight" }`. It waits until `flow.DraftTurn == 1` and expects exactly one `OnBanPickPacket`, with team 1 and "Knight". Next come two bad requests. One repeats step 0, which is a turn already taken. The other is step 1, which is red's turn, sent from the blue guest. No acknowledgement is the expected outcome, so I cannot wait on anything for them. Instead I send them before the swap traffic on the same connection. Once the swap's `OnAthleteSwapPacket` arrives, the host has already handled both earlier requests. At that point I assert that `DraftTurn` is still 1.

The swap assertion has to tighten too. `got.Single(p => p is OnAthleteSwapPacket)` would still pass if a stray `OnBanPickPacket` had slipped through. I filter out only `MatchTimePacket`, since the countdown may send those at any time, and require that the single remaining packet is the swap. The expected swap team stays at 1, as the test already has it.

For the helper, `Connect<T>` takes the guest user and returns the client and its worker. It waits until `SDK.Matchmaking.ConnectedCount == 1` before returning. The lobby path reuses it, so it now also waits for acceptance. That wait should hold there, because the server should be open by then, but I need to confirm it once. The other test builds its own user and calls `Connect<TFMConnectionManager>`. Inside the flow test, `net` is gone, and `OpenServer`/`CloseServer` are called directly on `NetworkHandler.Instance`.

What the test pins down: a correct-turn blue ban advances `DraftTurn` to 1 and is broadcast once with the right team and champion. A repeated step and an other-side step leave `DraftTurn` unchanged and produce no broadcast. The old phase sequence still holds, with sides exchanged between sets. If the host lacks these turn and side checks, this test should fail on the `DraftTurn` or single-packet assertion, and that is what I want it to catch.